The `#if FOREIGN_REQUEST_LAYER` guards in the NetManager request code, across many partial files, carry a comment saying that the `#else` lines go through `NetManager.10.cs`. One other comment points readers to `NetManager.12.cs` for `RefreshEnumerator`. Numbered partial-file names say nothing about what the files hold. Once those files get descriptive names, these pointers will be stale and will send readers to files that no longer exist. Every such comment should name the file it refers to by its current, descriptive name, so the pointers stay accurate and can be followed.

Right now every request method in this friend-related part of `NetManager` follows the same pattern. It builds a message from `GetMsgHolder`, adds commands to `cmd_list`, and then branches on `#if FOREIGN_REQUEST_LAYER`. That first branch calls `BeginNCustomApply` and `InvalidCheck`, which the comment says exist nowhere in src/. The `#else` branch is the one that actually compiles in the normal build. The same one-line comment sits on every guard and names `NetManager.10.cs` as where the `#else` path's helpers live. The same text recurs in the other partial files: the rank queries, the crown and deco result handlers, the user/account requests, and the reward batch. A comment in the user file also names `NetManager.12.cs` as the home of `RefreshEnumerator`.

The problem is only in the names. A partial class split into `.10` and `.12` forces a reader to open each file to learn which one holds the request helpers and which holds the secondary user data. Those files are being given names that describe their contents: the request helpers and the user data. The comments still carry the old numbers, so they would point at files that are gone. Nothing about behaviour is wrong. The pointers just need to match the files they describe.

I considered dropping the file reference and leaving "the `#else` lines are the live path" on its own. However, the reference is the useful part. It tells someone reading a dead branch where to look for the code that actually runs. I also considered keeping the numbered names and adding an index comment somewhere. That is another thing to keep in sync, and it still leaves the guards pointing at opaque names. So I keep the guard comment word for word and swap only the file name. Because the text stays identical everywhere, one search still finds every guard, and the next rename is a single search-and-replace again.

The change touches comments only. The `FOREIGN_REQUEST_LAYER` symbol, both branches, and the commands added to each batch stay as they are. Some call sites matter more than the others: the `TCPLoader(true)` call whose removal the comment ties to the result callback, the `ExchangeTrashBox` plus `Monetary` ordering, and the `(int)pAccountType` cast. None of their code changes, so the compiled output of the normal build should be the same. I need to replace the guard comment text in full rather than partially, so no guard ends up with mixed old and new wording.

Beyond this file, the same replacement has to reach every other partial file carrying the guard, plus the one `RefreshEnumerator` pointer. Then I search the whole tree for "NetManager.10.cs" and "NetManager.12.cs" to catch stragglers, including any non-C# references. The renamed files themselves, and anything that tracks files by name (engine metadata files or project listings, if any exist), still need a look so the names the comments use really exist.

There is no runtime behaviour to test. The useful checks are these: a search for the old numbered names returns nothing; the files the comments now name exist and contain the request helpers and `RefreshEnumerator` respectively; and the build without `FOREIGN_REQUEST_LAYER` defined still compiles and behaves as before.